Nothing today checks the arena draft from start to finish the way a player goes through it. The run starts with chips from the lobby and a hero is chosen. Then thirty cards of that hero's alliance are picked, and the player lands back in the lobby with the deck saved. The harness cannot even press the hero screen's decision button. I want a test that drives this whole path through the UI. It should also confirm that pressing the decision before choosing a hero does nothing, so regressions in the draft flow are caught.

The arena tests have a Tap helper that sends a pointer click to a UIGameButton and runs two frames. Other tests build on that and on ArenaScene.Enter. Nothing yet walks the draft end to end: paying the entry with chips, choosing a hero, confirming it, picking a full deck, and returning to the lobby. The hero screen's decision button is also not wired in the scene setup. The test would have nothing to tap, so the wiring has to override GuardianSelectListContainer._decisionButton with a button that calls OnDecisionButtonClicked. Then ArenaScene.Field can fetch it as a PatternButton.

I want the test to go through the same entry points a player's input reaches, not write the run into the repository directly. Entering calls OnEnterByArenaChipButtonClicked on the landing close container, then OnYesClicked on the confirm modal. After that it waits, capped at 300 frames, until the hero list shows three buttons. Cards are picked with an upward flick: OnBeginDrag and then OnEndDrag on the card's UIFlick, ending 100 points above the press position. That goes through the gesture path rather than a pick method. I am assuming 100 points is past whatever threshold the flick uses, and I should confirm that. I put entering and flicking in small private helpers so later tests can reuse them.

The first thing to pin down is the decision pressed before any hero is chosen. It must do nothing, so the saved challenge's GuardianId is still 0. Then the test chooses the second offered hero, not the first, so a flow that always takes index 0 would fail. It presses the decision and waits for three ArenaPickTargetCard instances under the CardPickViewController. It reads the hero's AllianceId from the master guardian repository.

The loop runs Config.VALID_DECK_CARD_NUM times. Each round it asserts there are exactly three candidates and that each one belongs to ArenaMasterData.CardsOfAlliance(alliance). It flicks the first card, records its ID, and runs five frames. Checking every round, not only the first, catches candidates from another alliance appearing mid-draft and a round that offers fewer cards. The player is funded with exactly ARENA_CHIP_ENTRY_FEE, so the chip entry has to pass with no extra balance.

After the last pick the test waits until ArenaLandingOpenContainer is active in the hierarchy. It asserts the engine loop recorded no exceptions and prints ArenaScene.Errors() if it did. Then it calls ServerSession.LoadPlayerData before reading UserArenaChallengeRepository again. Reloading checks what was saved, not just in-memory state. The saved guardian must be the second offered hero. The saved CardIds must equal the picked list in order, which pins down both the count and the sequence.

In the same wiring I also fill in ArenaRewardEffectContainer: the door-close prefab, an inactive get-reward stamp with an AnimatorHandler, six reward layouts each with six reward slots, and the layout's reward parents. This probably keeps the container from failing on missing references when the arena scene comes up. Whether this draft path actually needs them still needs a look. The test file needs the Arena.UI.Common using for UIFlick and related types, and the wiring file needs the GuardianSelect namespace.